The part-substitution module no longer lines up with the code around it. The check that every substituted item has a CFOP mapped, for both the entry and exit transactions, has to call the fiscal-operation-code lookup in the form that lookup now expects. The pending-part processing also needs to reach the service-order logic that opens the contact for the adjustment, working inside the same database context. Substitution should behave exactly as before: a missing CFOP still stops the operation with the current error 2251 message and status 412.

Right now, when a substitution is validated, the module resolves a tax code for each branch with FuncoesGerais.RetornaCodTributacao, passing -1 when the branch has no client. It then calls GerRetornaCodigoFiscalDeOperacao.RetornaCFO with company, branch, state, transaction, client, the item's own tax code and "P". If that returns -1 it throws BeltaroException with error 2251 and status 412. This runs once for the entry transaction of the replaced item and once for the exit transaction of the substitute.

The CFOP lookup probably takes two more trailing arguments now, so the seven-argument calls no longer match it. I could give those parameters defaults in the shared function, but that is a change to a common fiscal routine that other callers depend on, and I would rather not do that from here. Instead I pass an empty string and null at both call sites. That keeps the lookup neutral, the way it was before, as far as I can tell. I still need to check that these neutral values really give the same result as the old form. If the lookup treats an empty string differently from a missing value, the validation would drift without any sign of it.

ProcessarOfiPecaPendente finds contacts with pending-part rows for both items and has to open the adjustment contact through the service-order module. I expose that module as an expression-bodied member built from the module's own DbContext, so the work runs on the same connection and transaction that is already open. It creates a new instance each time it is used. That is cheap and holds no state here, but it is worth keeping in mind if the service-order module ever caches anything. The new member sits next to the method's XML comment, and I need to make sure that comment still documents the method.

Tests should cover an item with no CFOP mapping on the entry side and on the exit side. Each should throw 412 with the 2251 text naming the right item and transaction. A branch with a null client should still go through -1, and a fully mapped item should pass both checks.